The counter and PWM calls only work through the controller's driver. When the library talks to an APAX-5070 over its network connection, there is no driver handle. Reading counts, clearing overflows, resetting to startup values, starting or stopping channels, PWM frequency and duty cycle, counter type, gate, filter, frequency acquisition time, startup values and modes all simply fail. Please make these calls work against an APAX-5070 reached over the network, with the same signatures and meanings as on the driver. GetDigitalFilter should report the slot's filter width, or 0 when the filter is off.

Every APAX method in this part of Counter goes through Api(h => ApaxAPI...), which needs the controller driver behind m_adamCtl. With an APAX-5070 opened over m_adamSocket, m_adamCtl is null, so these calls have no handle and return false. GetDigitalFilter has a branch for m_adamCtl == null, but that branch is the ADAM-5000 ASCII path ("$AASi4"). An APAX-5070 socket would land there too, and that is wrong for it.

The sibling files already settle the pattern. The alarm, safety-value and DI filter methods each test "m_adamCtl == null && m_adamSocket != null" and then use a slot command or a Modbus read. I follow the same guard here, placed ahead of the driver call in each method, so the driver path stays untouched when a controller exists. I do not reject the socket case as unsupported. Nor do I try to find Modbus registers for every setting, because most of this configuration has no register to write. The counts do live in registers, so GetValues reads them. Everything else goes through numbered slot commands, with the "set" command two below its "get".

Each method maps onto one of a few helpers. GetValues and the startup values and modes go to dedicated socket helpers, because those handle arrays. The startup-value and mode commands carry only up to four values per call, so those helpers probably have to loop over the channels. The mask operations and the setters go through SocketSet, and the getters through SocketGet with the channel as parameter. Some values are not plain integers. The PWM duty cycle travels as the float's raw bits via BitConverter, both ways. Booleans are sent as 1u or 0u and read back as "!= 0". The gate's trigger, gate type and mapping come back as uints and are narrowed to byte.

GetLocalGateConfiguration keeps its single shared tail. I pick the source with a conditional and only copy out of uiValues when the socket path ran, which is when m_adamCtl is null. I start uiValues as a four-element array so the out parameter is always assigned, even when the driver path runs. The socket helpers' failure behaviour needs a check. Where a getter fails, outputs fall to 0 or false rather than reading a null array.

The filter is not a counter setting on this device, so SetDigitalFilter delegates to DigitalInput().SetDigitalFilterMiniSignalWidth and treats 0 as off. For GetDigitalFilter, I test m_adamSocket.IsApax before the existing m_adamCtl == null branch, so an APAX socket never reaches the ADAM-5000 commands. It reports the width when the filter is on and 0 when it is off, which mirrors the setter. On the socket path, GetValues returns as many values as the slot's configuration block says it has, capped at 16. That is not the fixed APAX_MaxAIOCh length, so callers that index by channel should still be looked over.

Tests against a simulated socket should cover the following. A PWM set followed by a get returns the same frequency and the exact duty cycle. Counter type and gate settings round-trip, including a mapping gate value. SetDigitalFilter(slot, 0) makes GetDigitalFilter return 0, and a nonzero width comes back unchanged. GetValues assembles each count with the low word first. A failed socket read makes every getter return false with zeroed outputs. Finally, the driver path still behaves exactly as before when m_adamCtl is set.